Switching the interface language from the menu leaves the tag information page's state label in the old language. After a stop, for example, it still reads "Stopped" when Simplified Chinese is chosen, even though the tabs and other captions change. The visible state should be translated along with everything else, so that the screen never shows a mix of languages.

The language routine on the tag information page assigns its captions from the `lan` array. It also rebuilds `stateTexts`, the pair of state strings. Nothing updates `lblState.Text`, though, so whatever text the label holds stays in the previous language until the next state change. To fix this, before replacing `stateTexts` I find the current label text in the old array with `Array.IndexOf`. After the new array is built, I write the entry at that same index back to the label. I prefer this to tracking a separate running flag, because the array already encodes the state and the label is its only display. The guard matters: if the label holds something that is not one of the state strings (index -1, probably its initial caption), it is left alone. This probably needs `System` imported for `Array`.

The existing test, InventoryRepliesReachOnlyTheSelectedTagPage, ends with the page stopped, so I extend it. It clicks `mnuSimplified`, then asserts that the selected tab reads "标签信息" and the state label reads "已停止". Because this changes the global `IniSettings.Language`, the test class must capture it at construction and restore it in Dispose, just as it already does for `Communication`, so later tests are not affected.